The PAL video settings dialog in Emu64_Net uses the generic local name `num` in two places. In the constructor it holds each PAL value read back from the registry. In `PALOffset_ValueChanged` it holds the phase-offset angle shown in degrees. The name says nothing about what the value is, and the rest of the code uses German identifiers such as `Helligkeit` and `Kontrast`. Rename these locals so each says what it holds and fits the surrounding naming. Behaviour must stay exactly the same: same registry keys, same conditions, same displayed text.

The constructor's try block reads seven PAL values one after another from `HKEY_CURRENT_USER\Software\PELTEREL\Emu64`. They are PALSaturation, PALHelligkeit, PALKontrast, PALBlurY, PALBlurUV, PALOffset and PALScanline. Each goes through the same `int` local, `num`, which is reassigned for every key. For each one, if the stored value already equals the control's current value, the code calls the matching `Module1` setter directly, and then it assigns the value to the control. The direct call is probably there because assigning an unchanged value would not raise the change event. In `PALOffset_ValueChanged`, a separate `float num` holds `(PALOffset.Value - 1000) * 0.045f`, which is formatted with a degree sign into `PALOffsetOut`.

Nothing is broken. The problem is readability. `num` hides that the first variable is a setting value read from the registry and the second is an angle in degrees. The control names in this form are German (`Helligkeit`, `Kontrast`), so I'll use German-flavoured names too. In the constructor the local becomes `wert` (value). In the event handler it becomes `grad` (degree), which matches the `°` it is formatted with.

I considered giving each registry read its own local, such as `saturation` or `helligkeit`, so that every block is self-describing. That would be more churn, and it would change the shape of a method that works by reusing one slot. The seven blocks are clearly parallel, and one well-named reused variable keeps them uniform. I also considered folding the repeated read-compare-assign sequence into a helper. That is a real refactor with its own risk, because each block calls a different `Module1` setter, and the Helligkeit block passes `Value + 50` instead of `Value`. That is out of scope for a rename, so I'm leaving the structure and those argument differences exactly as they are.

Edge cases all come from what the code already does, and the rename must not disturb them. If a registry value is missing, `GetValue` returns null and the `(int)` cast throws. The surrounding `catch (Exception)` then stops the loading sequence at that point, and any controls not yet reached keep their designer defaults. The two locals sit in different methods and have different types (`int` and `float`), so renaming one cannot clash with the other. I have to make sure every occurrence inside the constructor's try block is renamed: each cast assignment, each comparison and each final control assignment. If one is missed, the code would either fail to compile or end up referring to a name that no longer exists.

Nothing outside these two methods refers to these locals, and no other file needs to change. The registry key strings, the `Module1` calls, the `+ 50` offset and the format string `"{0}°"` all stay as they are.

For testing there is no logic change to check beyond the code still compiling. A sensible check is still worth doing. With known values in the registry, opening the dialog should leave every slider at its stored value. Where a stored value equals the default, the matching `Module1` setter should still be called. Moving `PALOffset` should still show `(Value - 1000) * 0.045` followed by a degree sign and write `PALOffset` back to the registry. Removing one registry value should still be swallowed by the catch without crashing the dialog.